In the chat panel, the local variables that hold each channel tab's toggle are numbered in a way that does not match the channels. The knight tab's toggle is called chat3 even though it goes with channel "4", and the private tab's toggle is called chat1 even though chat1 means the world tab elsewhere. This makes the red-packet and private-chat code hard to read and easy to get wrong. Tab behavior should not change.

In the two red-packet handlers, the code fetches the UIToggle from worldBtn, familyBtn and knightBtn into chat1, chat2 and chat3. It clears all three. It then turns on chat2 for type 2, or chat3 together with show("4") for type 4. In the private-chat path, the toggle from priBtn is stored in a variable that is also named chat1. The numbers therefore do not follow the tabs. "3" is used for the knight tab even though it shows channel 4, and "1" means both world and private. I want each variable's number to match its channel. Knight becomes chat4, so it sits next to show("4"). Private becomes chat3, which is probably the private channel's number, though I still need to check what show() uses for private.

The change is a rename of locals only. Every variable is declared and used inside its own block, so there are no conflicts. The values assigned, the conditions on redPacketInfo.type, and the show arguments all stay the same. I am not pulling the repeated clear-and-select sequence into a helper, because that would change structure, and readability here only needs the names fixed. I have to rename every use of the knight variable in both handlers, in its declaration, the reset and the type-4 branch, or the build fails. I also need to check the else branches of both handlers for any leftover reference to the old knight name. There is nothing new to test. A quick manual check should confirm that type-2 and type-4 red packets still select the family and knight tabs, and that opening a private chat still selects the private tab.